The drag-cube test asserts that a FAR drag-cube payload file exists under PluginData/Payloads. That payload is not in the source, so the check tests the wrong thing. The test should confirm that the drag-cube module is still enabled with its fast-feature payload.

Right now the test compares stock and fast drag-cube results field by field, including exposedArea, dragCoeff and taperDot. It then checks the application count and ends by requiring that "DragCubeFarDirect.dll.bin" exists in the Payloads folder under Session.PluginData. The FAR drag-cube payload is not part of the source, so that assertion depends on a file we do not ship. It does not tell us whether the drag-cube module is actually wired up.

A better check is that the module registration keeps the payload we do ship. Quamevik.Menu.StartupOptions.EnabledModules already reads modules.tsv, so I'll assert that one enabled row starts with "drag-cube", a tab, and "DragCubeFastFeature.dll.bin". Matching on the prefix lets later tab-separated columns change without breaking the test. I'll add a short comment saying why the FAR payload is no longer checked. The rest of the test stays the same.